In the generated WinForms add/edit user control, a primary key that the user types in (one that is not an identity or otherwise filled in by the database) is never copied onto the new business object when adding a record. A failed save also closes the form, so the user's input is lost. On Add the entered key should be saved, and a save that fails should leave the form open.

In the Add branch of AddOrUpdate<Table>, the generator only creates a new business object. The loop that builds sbSaveFormToObject probably skips primary-key columns, so a user-entered key never reaches the object. The save handler calls AddOrUpdate<Table>(), which returns void, and then calls WindowHelper.CloseParent(this) with no condition. The form closes even when the save throws.

My plan is to collect the assignments for primary-key columns in a separate builder and emit them right after the new object is created in the Add branch. I don't want them in the shared save block, because on Edit the key should stay untouched. The filter skips bit, identity, computed, NEWID and GETDATE columns, and also columns flagged IsPrimaryKeyUnique. Foreign-key columns use Functions.GetWebControlFieldAssignment, and all others use c.WebControlFieldAssignment. AddOrUpdate becomes bool and the caller closes the form only when it returns true. The Unbound stub then also needs to return true, and the catch path needs to return false. The test turns off IsIdentity on Customers' first column and generates C# with ContentType None. It checks that the key assignment follows the object creation on the very next line with the exact indentation, that the handler uses if (AddOrUpdateCustomers()), and that return false comes after the catch.